The planning view models don't agree with the JobState enum. They compare job states using names like Complete, Failed, Canceled, Succeeded, New, Queued and Ready, but the enum's values are Created, Running, Completed, Error and Cancelled. As a result the module doesn't build. The save-session-as polling needs to react correctly again to jobs that succeed, fail or are cancelled.

In this view model, the job-polling loop reads jobInfo.State. It checks JobState.Complete and then inspects jobInfo.Result.Error. It checks JobState.Failed and then sets the Error state with the localized FailureReason. It checks JobState.Canceled and then sets SaveSessionAsState.Canceled. The enum now uses the member names Completed, Error and Cancelled. The old references no longer resolve, so the whole file stops compiling. My plan is to rename the three comparisons to the current members and leave the branch bodies exactly as they are. SaveSessionAsState.Canceled is a separate enum, so it keeps its spelling.

I could add aliases to the enum instead, but that would keep drift alive across the other planning view models. Those files need the same renames: New, Queued and Ready become Created, Executing becomes Running, Succeeded becomes Completed, Failed becomes Error and Canceled becomes Cancelled. Once the code builds, a test should feed the polling loop each terminal state and confirm it reaches the matching SaveSessionAsState.